The client code still uses the old names from the entity and query framework. It refers to entity types through the EntityName member of each generated entity class, for example HOSPITALIZATION_REFERRAL, DIRECTION, AMBULANCE_EVENT and EVVEVIK_HOSPITALIZATION_REFERRAL. It also uses old criterion-operator and merge-mode names. The framework has renamed these members, so the client module no longer builds against it. We want the AKUZ client updated to the current names throughout, with exactly the same queries, instance creation and filtering behaviour as before, so that development and deployment can continue on the new framework version.

Today this file builds queries, exists-criteria and new instances by passing the entity type name through the static EntityName member of the generated classes. That covers the EVVEVIK referral lookup, the "not yet processed" CriterionExists against HOSPITALIZATION_REFERRAL, the local referral search with its CriterionChildExists on AMBULANCE_EVENT, and the creation of a DIRECTION in the emergency event's apartment. The generated entity classes now expose this identifier as _Entity instead. Every one of these references therefore fails to compile. Nothing in the logic is wrong; the source just has to follow the renamed API.

I am replacing EntityName with _Entity at every site where a generated class is used as the entity identifier. I am not touching the EntityName property on CriterionExists and CriterionChildExists. That property is the criterion's own member and keeps its name, so assignments like nativeCriterion.EntityName = HOSPITALIZATION_REFERRAL._Entity stay as they are apart from the right-hand side. This is the main thing to get right. A blind text replacement of "EntityName" would also break those property assignments, so I am changing only the static references on entity types.

The same framework update touches other client files. CriterionOperator.LowEqual becomes LessOrEqual, and MoreEq becomes GreaterOrEqual. MergeOverwriteMode.OverwriteAll becomes Overwrite. The StepAs paths, GEN_NUMBERS.GenerateNumber and the GetInstance calls take the _Entity form. In the services form, names like MessageBoxButtons, MessageBoxIcon and LocalConfiguration now need explicit aliases, probably because the updated namespaces introduce clashes. I will add aliases there rather than fully qualifying every use. In each case the operator or mode should mean the same thing as before: the bed-profile filter stays "begins on or before the referral date", and the emergency-event history still uses "on or after the first day". Whether Overwrite has exactly the old OverwriteAll semantics still needs a look against the framework, since the merge of the cloned examination depends on it.

Behaviour has to stay as it is. The referral lookup still returns only referrals with no matching native HOSPITALIZATION_REFERRAL. The local search still excludes records that already have a child AMBULANCE_EVENT. The new DIRECTION is still created in the event's apartment and attached before it is filled. Because _Entity should produce the same identifier EntityName did, query results should not change.

For tests, the main check is a full build of the client module with no remaining references to the old members. Beyond that, a regression test should run the referral search for a patient with one processed and one unprocessed EVVEVIK referral, and confirm that only the unprocessed one comes back. It should also confirm that building an emergency event from a HOSPITALIZATION_REFERRAL still yields a DIRECTION with the expected MoreInfo text.